The EtherCAT editor (035) names I/O directions and connector roles differently from the device object enums. It says Undefined, Receive/FromEndDevice, Transmit/ToEndDevice and PC_SIDE. Those names cannot be resolved against the shared enums today, so the EtherCAT editor code cannot use the enums directly.

The direction enum already defines None, Input, Output and OutputReadOnly (Output + 1). The connector-role enum defines Parent and Child = 1, and it already carries Master = Parent as an alias for the object commands' (229) naming. The same pattern fits the EtherCAT editor's vocabulary. I add members that share values with the existing ones: Undefined equals None. Receive and FromEndDevice equal Input, since that is data the master receives from the device. Transmit and ToEndDevice equal Output. PC_SIDE equals Child, the connector towards the PC. Aliases keep the numeric values unchanged, so stored or serialized values stay compatible. A separate enum plus a mapping layer would duplicate the values and need conversions everywhere.

Aliases have a catch. Enum.ToString and Enum.Parse round-trips on a shared value may return any of the names. So anything that formats these values, such as UI or XML writers, needs checking. A test should pin down that each alias equals its base member and that the existing values are unchanged. I leave the aliases without ReleasedEnumMember because it is unclear whether they need that attribute.